In the SMS master form, picking a page loads its saved URL, user name and other settings by splicing the combo box text straight into the query string. Page names are only handled by escaping quotes by hand. The lookup should pass the page name as a query value instead, as the other forms now do.

Right now `loadindividual` builds a select on `tblSMSMaster` by concatenating `cboPages.Text` into the SQL, doubling any apostrophes first. It then hands the string to `getSQLResult`. Whether a name matches depends on that manual escaping holding up for every character a user might type. The fix I want is a positional `?` placeholder on an `OleDbDataAdapter` over `conSoft`, with the combo text added through `AddWithValue` and the result filled into a fresh `mytable`. This mirrors the shape I'm using in the printing master and SMS panel forms. A shared helper that takes parameters would also work, and I probably want to check what is available to this form. The inline adapter keeps the change local, and I dispose it after `Fill`.

Everything after the query stays the same. The `Rows.Count > 0` check still decides whether the text boxes get filled, so an empty or unknown page simply yields no rows. I need to confirm the file imports `System.Data.OleDb` for the unqualified adapter type. A test should check that a page name containing an apostrophe loads its row, and that a nonexistent page leaves the fields untouched.